The Dms configurator controls no longer compile. Every plain `Resources.X` lookup in the grid validation code fails, probably because the bare name no longer resolves to this project's own `Properties.Resources`. The `IsAdmin` check also names `LantariaRole.Administrator`, which the role enum apparently does not offer; it uses `Admin`. I want this file, and the sibling parameter panes that have the same problems, to build again. Validation error texts must still come from the Dms project's resources, and editing must still be gated on the administrator role for the current configuration source.

Today the cell-validation handler in this control sets `e.ErrorText` from an unqualified `Resources` class. It does this for a null value (`InvalidInput`), for a fieldbus value outside the data type's min/max (`IntegerOutOfDataTypeRange`), for min greater than max and max less than min (`IntegerMinGreaterThanMax`, `IntegerMaxLessThanMin`, reused for the float columns), and for an address out of range (`AddressOutOfRange`). Separately, `IsAdmin` builds a role name from `ConfigurationSourceHelper.SourcePrefix` and `LantariaRole.Administrator.ToString()` and asks `LantariaPrincipal.IsCurrentInRole`.

Both break the build. The bare name `Resources` is probably now ambiguous or bound to a different class, since the usings pull in more than one type with that name. Every use in this file then fails or points at the wrong strings. The role enum also has no `Administrator` member. Other panes already register controls with `LantariaRole.Admin`, so `Admin` is the member to use. The same two faults show up across several parameter panes, so I will fix them the same way everywhere rather than only here.

For the resources I could add a `using` alias at the top of each file, or drop whichever import brings in the competing `Resources`. The alias is short, but it still depends on what each file imports. Removing an import could break other lookups that need it. I will instead write the full `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources` at each call site. It is verbose, but it cannot be captured by a future import, and with `global::` a nested namespace cannot shadow it. It is the same form Visual Studio's generated designer code uses, so it reads as familiar. The format arguments and the `string.Format` calls stay exactly as they are; only the class reference changes. Once the edits are in, I will sweep the rest of this file for any unqualified `Resources` I have not reached.

The role fix deserves more care than a rename. `ConstructRoleName` receives the enum's `ToString()`, so the string changes from "Administrator" to "Admin". That is only right if roles are actually provisioned under the `Admin` spelling. I still need to check how `AccessRightsUtility` and the server side name roles, because a mismatch would compile cleanly yet quietly deny editing to every user. The same applies to the other panes where `Administrator` becomes `Admin`. Elsewhere a state control's role list changes from `Expert` to `Service`. That is a change in who may edit, not just a compile fix, so it needs its own check that it is intended.

The rest of the file appears untouched. The range checks, the min/max ordering logic and the editor-open decision, which requires every selected row to allow editing, keep the same conditions. Only the source of the message text and the role constant move. The remaining `Resources` uses in the other controls and panes, such as the close-bitmask column title comparison, need the same treatment, or the project still will not build.

A test should set a null value and confirm the error text equals the Dms `Properties.Resources.InvalidInput`. It should then enter a value beyond `DigitalDataTypeExtension.GetMaxValue` for the row's data type and check the formatted range message. It should also enter a min above the max and an address past the limit, and check those messages. For access, it should run with a principal in the role built from `SourcePrefix` and `Admin`, and with one lacking that role, and confirm `IsAdmin` returns true and false respectively.